In the presentation code that builds the element-children list for the tree, two parallel loops walk the child references of a selected node. One loop handles a message definition and the other a segment group. Each names its loop variable with a different, opaque abbreviation ("stct" and "sostl"). That makes the two nearly identical blocks harder to read and compare, and harder to keep in step when one is edited. I'd like both loops to use one clear, descriptive name for the current child reference. Behaviour must stay exactly the same.

Each loop reads one SegmentGroupOrSegmentLink per index. The message-definition branch takes it from messageTreeTag.MessageDefinition.SegmentGroupOrSegmentReferences, and the segment-group branch takes it from segmentGroupTreeTag.SegmentGroupLink.SegmentGroupOrSegmentReferences. The branch then checks IsSegmentReference or IsSegmentGroupReference and adds an ElementChildrenEntryModel built from GetSegment or GetSegmentGroup. The blocks differ in only two places. One is the source collection. The other is the position offset: the message branch uses i + 2 when ContainsSegmentReference is true and i + 1 otherwise, while the group branch always uses i + 1. Everything else is the same shape, but the local is named "stct" in one block and "sostl" in the other. Neither name says what the value is, and the mismatch hides how alike the two blocks are.

I'm naming the variable childLink in both loops, because each value is a link to a child of the node being shown. I considered folding the two loops into one shared helper that takes the collection and the offset. That would cut the duplication, but it goes beyond a readability fix and changes how the offset logic is structured. I'd rather keep this a pure rename, so the change obviously alters nothing and reviews quickly. The helper can come later if it still seems worth doing.

The loops sit in separate scopes, so reusing the same name in both causes no clash. I still need to check that nothing else in the enclosing method already declares a local called childLink. C# rejects a nested local that shadows one in an enclosing scope, and the compiler would flag that. Every use inside each loop has to be renamed: the type checks and the SegmentReference and SegmentGroupReference accesses. I'll leave the offset expressions, isReadOnly and the calls to GetSegment and GetSegmentGroup untouched.

Since behaviour must not change, no new test is needed. A build confirms all uses were renamed. If tests already cover the element-children list, they should still pass, especially for a message definition with and without ContainsSegmentReference, since that is where the numbering differs.